The converter project has fallen out of step with the shared logging helper and with some internal method signatures. The image-format conversion code still calls an argument-formatting helper that the logging class no longer offers. It still passes a named argument that the JPEG sub-conversion call no longer accepts under that name. It also discards the return value of a collection add that probably returns nothing now. As a result the library does not build. I want these call sites brought in line with the current APIs so the converter compiles again. Logging and blank-page handling should behave as before.

In this file several `LogOutput.LogWriteAsync` calls format their variable arguments with `LogOutput.getVarString`. These are the process start and exit logs in `Convert`, `ConfirmImageFormatConverterParam` and `ConvertImageStreamFileListToMultiPageFormatFileByFileSaveSplit`, plus the "IFileIO is not registerd" branch. Other files in the project are moving their equivalent calls to `LogOutput.oc`. Those calls used `LogOutput.S`, `LogOutput.CreateObjectInfo`, or passed raw `param, callback, token` straight into `LogWriteAsync`. So the one helper that `LogOutput` now exposes for packing objects into a log entry is probably `oc`, and `getVarString` is gone or about to be. I'll switch every `getVarString` call here to `oc` and pass the same arguments in the same order. That keeps the logged content equivalent: `param, callback` at process start; `countOfInvalidImageFiles, paramForValidImagesBuilder` at exit; and `srcInputFiles, param, token, convertFunc` for the split conversion. I'm not adding a local shim that forwards `getVarString` to `oc`. That would keep a second name alive when the rest of the codebase is converging on one.

The second break is the JPEG conversion call inside the multi-page path. It passes `isForConvertSubFunction: false` as a named argument after the callback and token. A named argument fails to compile once the parameter is renamed, so I'll use `ignoreBlank: false`. This needs more care than the logging rename. The old name described who is calling, and the new one describes a behaviour, so I still need to check the target method. With `ignoreBlank` set to false, that method should keep producing entries for blank pages. The lambda copies `cr.inputFileInfo.IsBlank` into each `InputFileInfo` it adds to `JpegFileList`, and later code relies on that flag. If the old `false` meant something different from not ignoring blanks, the value has to change too, not just the name.

Third, in the split loop, non-blank files go into the container with `_ = container.intputFiles.Add(file);`. A discard on a call that returns nothing does not compile. `intputFiles` is probably now a list-like type whose `Add` returns void, not a set returning bool, so I'll drop the discard. Moving away from a set means duplicates are no longer silently rejected. I should confirm that the same `InputFileInfo` never arrives twice in `srcInputFiles`. Otherwise the page counts `processedFilesCountExceptBlankImage` and `convertedTotalPagesCount` could drift from what the container holds.

Apart from these call sites the file stays as it is. The control flow around `capability == null`, the empty `InputFilesList` check and the PDF branch in `ConfirmImageFormatConverterParam` are untouched. The synchronous `.Wait()` on the log calls in the split method also stays; changing that is out of scope for a build fix. The other files carry the matching changes: the CSDK OCR conversion, the WinDesktop OCR utility, the digital imprinter and the single-JPEG path. Files not yet updated probably still reference `getVarString`, `S` or `CreateObjectInfo`. A solution-wide search for those names is worth doing before I call this done.

Edge cases are few. `oc` has to accept a variable number of arguments, since calls here pass one, two and four. A null `callback` or `convertFunc` must not throw while the log string is built. The split method takes `token` and logs it, so `oc` must handle a `CancellationToken` value too.

For tests, the primary check is that the project compiles. Beyond that I'd pin down three behaviours. A conversion to a multi-page format still skips blank inputs when splitting. The JPEG sub-conversion still returns blank pages flagged as blank with `ignoreBlank: false`. And the ProcessStart and ProcessExit log entries still contain the parameter values they did before, so log-based diagnostics keep working.